The manager scripts, IncomeMgr among them, squeeze summary doc comments and short methods like Awake onto single lines. That clashes with the multi-line brace style used elsewhere. Reformat them to match the rest of the code so they read consistently and diffs stay clean. Behaviour must not change.

In IncomeMgr, the class summary and the summary on Place are one-line XML doc comments, and Awake is written as a single line that assigns Instance. The other members, such as Update and Place, already use Allman braces, one statement per line. The compressed forms are the odd ones out. I'm only changing layout: each summary gets its opening and closing tags on their own lines, and Awake gets its body on separate lines. The text of each comment stays word for word, and so does the assignment, so no logic moves.

The same pattern appears in EffectMgr, MatMgr, UIRoot, SoundMgr and UIMoney, including one-line accessors like CanMoveCamera. I'll reformat them all in one pass so the style is uniform, and I should check the remaining files for leftover one-liners. There is nothing new to test; the project just needs to compile, and the existing behaviour should be unchanged.